Several tile screens misbehave. When a colour-based search tag is active, tiles with no image of their own never pick up the colour tile's image. If no colour tile comes back, or a tile has no designs list, the page can crash. The "Read more" button on descriptions never expands, so long texts stay collapsed. Products also need to keep listing when an entry has no id or a sub-category has no description. Colour searches should show colour images, missing data should be tolerated, and the read-more toggle should work, since these are everyday browsing paths.

Today the find-tiles code keeps the current SearchTag as searchTagOldValue only when the tag does not contain "color". Yet the block it guards maps "colorFieldUI" to "field", which can never happen under that condition. So the colour tag is never carried into the later ORM.GetFindTileByIdAsync lookup, and tiles whose SingleImageURL is null or the literal string "null" don't get the colour tile's ColorImageURL. The condition is inverted, and I'll flip it rather than rework the mapping. Once the lookup runs with a real tag, FirstOrDefault can return nothing, and both branches dereference colorTile.ColorImageURL directly. Null-conditional access there keeps the tile's own image when no colour match exists, which is better than skipping the lookup.

Handle_Clicked compares the lowered ReadLessMoreButtonText to exactly "read". A button labelled something like "Read more" lowers to "read more" and never matches, so the toggle to "Less" never fires. A prefix check on "read", compared to true so a null sender still falls through, covers the label variants without hard-coding the full caption. I only change the test, not what each branch sets. In the filter handler, findTileList.Designs.Length throws when Designs is null. Treating a null list like an empty one, via Designs?.Length > 0, keeps the non-design path as the fallback.

The products side also needs attention. The UI test expects "BASALT STONE" to appear next to a product with no id, and expects ProductsViewModel.HTMLToText(null) to return null for a sub-category without a description. That view model probably needs its own null handling, which I still need to look at. Tests should pin down the read-more toggle from a "Read more" label, a colour search where the lookup finds nothing, and a filter result with null Designs.